Several small helpers in the OKToWake code assign a result to a one-use local and then immediately return or assign it. This applies to the colour blend and also to the wake-time display and the countdown callback. The indirection adds noise without adding meaning. The code should read more directly, and behaviour must not change.

The colour blend method builds `newColor` with `Color.Argb`, interpolating each of A, R, G and B linearly by `pct` with integer division, then returns it on the next line. The local is never reused, so I'll return the `Color.Argb` expression directly. The arithmetic and the argument order stay exactly the same. The comment's example, red 24 to 254 at 50 giving 139, still holds. The same pattern appears elsewhere: `UpdateDisplay` stores `wakeTime.ToString ("t")` in `w` only to concatenate it once, and `CountdownPickerCallback` captures `DateTime.Now` in `now` only to call `AddHours` and `AddMinutes` once. I'll inline those as well.

I'm not extracting a per-channel helper, even though the four channel expressions repeat. This is meant to be a pure tidy, not a restructure. None of these edits should change behaviour. Tests for the blend endpoints (pct 0 gives c1, 100 gives c2) and for the midpoint example should still pass unchanged.